The stage tests hold helpers such as finding the player, its PlayerControl, the gun animator, the HUD texts, counting objects by name and walking to an item. Upcoming enemy and boss tests need the same helpers, so they should be usable by every test class rather than copied. Separately, the hit-effect test should also check that the effect's end-of-animation behaviour is actually destroyed together with the effect.

Right now StageTests keeps Player, Control, Hud, Gun, HitEffects and Pick as private statics. The enemy tests I am adding need the player, the HUD texts, a count of clones by name and the walk-to-item move too. Copying them into each class would let them drift apart. So I move them into the abstract Play base as protected static members, together with a general Count(name) over Engine.objects. HitEffects then becomes just Count("HitEffect(Clone)"). Play has to import System.Linq and UnityEngine.UI for Count and Text. Alpha, Group and Played stay in StageTests, since nothing else uses them yet.

In the hit-effect test I already check that the HitEffect clone is gone one frame after it shows up. That does not prove the state-machine behaviour on the effect's animator goes with it. If it stayed around, its callbacks could still fire on a dead object. I reach it from Control.hitEffectPrefab's Animator controller, using the first behaviour of the first state on layer 0. I assert it is alive, meaning it converts to true, while the effect exists. After one more frame, when the clone is gone, it should convert to false, matching Unity's destroyed-object semantics. That pins down that the behaviour's lifetime follows the effect object.